The cloud test asserting that an old licence from the BraneLixRest answer is never sent to the fiscal port only sleeps 300 ms before checking. It can pass without the worker ever processing the new state. It should prove the worker actually examined that state, including after the firmware version changes.

Right now the test sets the fiscal serial and firmware "1.2.21", hands the status service an answer whose activeSolrerexLicense is "<SETLIC DATA='old'/>", sleeps 300 ms, and asserts that string is absent from port.Commands. On a slow machine the worker may not have run a single round by then, so the negative assertion proves nothing. A longer sleep would only make the test slower and still rely on timing.

Instead I'll count how often setFiscalInfo fires; it already records menuText, so it can also bump a rounds counter. After each state change I wait with Net.WaitFor until rounds exceeds the snapshot by more than one. Requiring two rounds, not one, ensures that at least one whole round starts after the change, since a round already in progress may have read the old state. Net.WaitFor's timeout and return value still need a check. I also switch the firmware to "1.2.22" and wait two more rounds. A licence still held in the status would be set by then, so the final check covers the case where a version change triggers licence handling.